The message classes that read tagged fields name the answers from ShouldReadNext inconsistently. One group of messages says Use and Yield, and others say ReadFromStream/ReturnWithoutReading, OK/Abort, PARSE/BAIL, Read/Quit or READ/DONE. They all mean the same two outcomes: read this field, or stop reading. This makes the messages hard to compare and review, and it keeps them from sharing one ReadAction vocabulary. Every message should refer to these two outcomes by the same names, READ and SKIP, and the doc comments should match. Read behaviour must not change.

Each InnerRead here works the same way for every field. While reader.DataLeftInGroup() holds, it asks ShouldReadNext(16, reader). On Use it reads the string into userID, productID, purchaseToken, packageName or purchaseID. On Yield it returns. Any other answer falls out of the switch, leaves the field at its current value and moves on to the next field. For the last field, entryPoint, any answer other than Use returns before the read. The logic is sound. What's wrong is only the names, since sibling messages spell the same two members in five or six other ways. The enum probably needs a look so that it exposes exactly READ and SKIP and no longer keeps parallel aliases. Every caller has to move in the same step, including files I won't otherwise touch.

I'll rename the members rather than add mapping or extra aliases. Aliases would keep the inconsistency alive and leave two spellings for one value. SKIP is the chosen name for "stop reading", even though the code returns rather than skipping one field. So the doc comments must say plainly that SKIP stops the read and that any answer other than READ or SKIP skips the field. This file's summary and its last-field comment both get the new names. The sibling messages' comments change the same way, including the one for success defaulting to false and the one for transactionId.

There is a risk of missing a caller, because the change has to be complete and identical across every message that uses ReadAction. Any file I miss probably fails to build, so a full build is the first check. A test should pin down that behaviour is unchanged. READ sets the field. SKIP returns and leaves the later fields untouched. Some other answer leaves that field as it was and still reads the next one. On the last field, every non-READ answer returns without reading.